In the knob's pointer-handling code, the local that holds the value computed from the pointer position is named `mx`. That reads like "max", which misleads readers: the same method also deals with `mPrm.max`, `mPosMax` and a maximum-value parameter address. Anyone tracing the select-band logic or the clamp against the max-value parameter has to stop and work out that `mx` is the candidate new value, not a limit. I want the local renamed to say what it holds. Behaviour must stay exactly the same.

The method converts the pointer's y coordinate, offset by `mPosOfst`, into a parameter value. For `KNOBTYPE.SELECT` it counts up through `mValRange + 1` bands, adds `mPrm.min`, and nudges the result by one when it equals the current value and the pointer lies above or below the knob. For continuous knobs it adds the rounded scaled position to `mPrm.min` and clamps at the value stored at `mMaxValPrmAdrs` when that address is non-negative. If the result differs from `val`, it calls `PrmDataBass.SetCurVal` and `UpdateValue`. One local, `mx`, carries the result the whole way: first as a loop counter, then as an offset value, then as the final target. Next to `mPrm.max`, `mPosMax` and `mv`, that name invites the guess that it is a maximum, and lines such as `if (mx >= mv) mx = mv` read like a comparison between two limits.

I'm renaming it `newVal`, which pairs clearly with `val`, the current value it is compared against. I thought about giving the select loop its own band-index variable, since the same local serves as a loop counter before it becomes a value. But that would restructure the logic. The rename keeps every expression identical, so the band edges, the step toward the pointer and the clamp behave exactly as before.

This is a pure rename inside one method. No signature changes and no other file is affected. I need to replace every use, including inside the band-edge expression and both increment and decrement branches, so nothing still refers to `mx`. I also need to check that no field or other local in scope is already called `newVal`. Existing tests of knob dragging, if any, should pass unchanged. The useful check is that a select knob with range 3 and a continuous knob with a clamp address produce the same values for the same pointer positions as before.